The main menu's level map is only a stub. It has empty chapter containers, no level tiles, no locks, no medal or time details, and no back button. The xLimit of -8.39 to 8.39 also lets the map slide the wrong way. Players cannot pick a level from the map. The map needs real chapter overviews and real level tiles for chapter 1 and chapter 2 so that level selection works.

At the end of the menu setup, the MainMenu builder creates a "mapMover" object and sets mover limits of -8.39 to 8.39 in x and 0 to 18.4 in y. It hangs four empty objects at (10000, 10001, 10100) for level1, level2 and their button holders, and deactivates the holders. It then assigns empty renderer arrays, empty lock and stat-detail collections, and textures from Make.Texs. Nothing in the map can be clicked, and the menu code has no tiles, locks or details to work with. Filling all of that in here would swamp the menu scene. So I am moving the whole map into its own Map(menu, mover) method, which goes in a new partial file of Scenes. The menu builder then just ends with that call.

In the new method I am narrowing xLimit to 0..8.39, because opening a chapter moves the map right by 8.39. Chapter 2's buttons sit 18.4 below chapter 1, matching yLimit. Chapter 1 gets six tiles (Tutorial plus CourtRoom 1-5) and chapter 2 gets five. Each tile has a hidden stat detail, and every tile except the first has a lock. level1Render and level2Render have to split the tiles six and five. A test should build MainMenu and check those counts and that the detail objects start inactive.